When a record that is already in the list is reported as added, the list ignores it and keeps showing stale values. It should refresh so the row shows the record's current data. Separately, a failure while creating a copy of a record should be logged and shown to the user instead of being lost.

Right now the handler in BaseListControl<T> looks up the recordId with GridVw.LocateByValue on "Id" and returns as soon as it gets back anything other than int.MinValue. That guard stops a duplicate row, but it also means a record that was edited and saved elsewhere keeps its old values in the grid. I'll keep the guard so the Id is still never inserted twice. When the row already exists, though, I'll call LoadDataAsync(recordId) and then return. Patching the single row in place is the alternative, but it would mean guessing which grid rows and bindings depend on that record. A reload passes the Id along, probably so the focus can return to that row. The ItemAddedAsync handler in the other control has the same early return, so it needs the same fix.

HandleCreateCopy is async and, judging by its signature, is probably launched without anyone awaiting it. That means an exception thrown inside it would go unobserved. I'll wrap the whole body in a try/catch. The catch logs with Program.Log.Error and shows an XtraMessageBox with the exception message under the caption "Создание". Tests should check three things: an existing Id triggers a reload and does not add a second row, a new Id is still fetched through CrudService.GetAsync, and a failing copy shows the error dialog.